The code that loads approved file details sizes its record, segment and entity arrays with counts that are needlessly cast to an unsigned type. The casts add noise and mix signed and unsigned types for no reason. The same redundant-cast clutter shows up elsewhere in ViewApprovedFiles. I want these allocations to read plainly while loading exactly the same data as before.

Right now `filDet.recDet` and `filDet.segDet` are allocated as `Record_Details` arrays of length `(uint)enCnt`. Each `entyDet` is allocated as an `Entity_Details` array of length `(uint)entCnt`. The counts come from the count queries run just before. They are probably plain `int`s, because a sibling file reads its count with `GetInt32`, but I'll confirm the declarations. C# accepts an `int` array length directly, so the cast adds nothing for valid counts. Dropping it keeps every allocation's length the same, and the reader loops still fill the arrays by `rIndex` or `i` without any change.

I won't swap the cast for a checked conversion or a wider type. A count comes from `count(...)` and is never legitimately negative, so plain `int` expresses the intent. There is one edge: if a count somehow came back negative, the length would now fail as an overflow on allocation rather than being reinterpreted as a huge unsigned size. That is an equally clear failure. A zero record or segment count still yields an empty array, a zero entity count still skips the entity allocation inside its guard, and the `enCnt!=0` and `entCnt != 0` guards stay as they are.

This matches the other files in the same namespace, where redundant `(string)` and `(SqlDataReader)` casts are being dropped. A test should pin that the loaded record, segment and entity array lengths still equal their query counts, including the zero case for records and segments.